The automatic boss attack on the world boss panel fires only once. After the first automatic click, later charges never trigger it again, so players lose auto-fight after one round. Each charge should trigger exactly one automatic attack, every time.

Right now, once flags 5 and 6 are set and every model has loaded, the update loop calls onBtnBossClicked(rebornBtn) and then sets isClickedBoss to true. The comment says onBtnBossClicked clears the flag. But the assignment runs after that call, so any clear inside it is overwritten at once. After the first trigger, nothing else resets isClickedBoss, so the guard stays closed for good.

I could set the flag before the call instead. That would let onBtnBossClicked's clear win, which likely means another trigger on the very next frame while the condition still holds. So I reset isClickedBoss in a new else branch of the enclosing check, the one that runs while no auto-fight window is open. That reopens the guard only once autoFightTime is scheduled again. I'll update the comment to match. I still need to confirm that the enclosing condition actually turns false between charges; if it doesn't, the flag never resets. A test should cover two charges in a row, checking one trigger for each and no repeat within a single window.